Two comments in the home page view model don't help a reader. One says the tile collection is named "in several ways" without saying what the tiles are. The other notes only that nothing explains the midnight check. I want the comments to tell a maintainer what the code is for.

The view model exposes List_Table_Item, which raises OnPropertyChanged. It also has several read-only aliases that all return the same collection: TableList, Home_Table_List, Cus_Table_Model, and probably more further down. The comment above them only says the pieces name one collection several ways. That is true but tells a reader nothing about what the collection holds. Each Cus_Table_Home is a tile on the home page, one per table, so the comment should say that. I am keeping the aliases, because other views probably bind to those names, and whether any are unused still needs a look before anyone prunes them.

Check_Weather has an empty body. Its comment only complains that nothing says what is checked at midnight. That does not describe the method, and it reads like an open question left in the source. I will drop it rather than make up a purpose. No behaviour changes, so there is nothing new to test beyond confirming that the project still builds.